The parental lock asks a grown-up for the sum of two numbers, but there is nowhere to type the answer and nothing to confirm it, so nobody can get past the lock. It needs a text field and an OK button that check what was typed. Separately, the top panel's timer keeps its last text after returning to the menu, and should be cleared there.

Today ParentalLockManager shows the panel with a question such as "a + b = ?" and stores the sum in answer. Answer(int given) checks a number, but nothing on screen produces that number. I'll add a public InputField Field, clear it each time the lock opens so an old entry can't carry over, and add OkClicked for the OK button to call. It parses Field.text with int.TryParse and passes -1 when the text isn't a number. -1 can never be right, because b is at least 11 and the sum is positive. So empty or non-numeric text is simply a wrong answer and goes through the existing Answer path, with no separate error branch. The class summary gets updated to mention the field and button.

In TopPanelManager's state setter, moving to GameState.InMenu also empties timer.text, so the menu doesn't show a stale countdown. The host's screen builder needs to create the parental lock panel with its field and OK button. A test should open the lock, type the right sum, press OK and see onPassed run. It should also check that wrong or non-numeric input doesn't pass, and that the field is empty when the lock reopens.